The DSVV field check for the date/time field reports its errors under opaque three-letter codes: akp for a non-numeric value, a wrong length or an illogical date, akq for a date in the future, and akr for an invalid time. Nobody reading a check result or the code can tell which published DSVV error these stand for. The check should report the documented DSVV error numbers instead, with the same grouping as today. This brings it in line with the other DEÜV modules (DSAE, DBTN, DSBD, DSME), which are moving to readable numbers at the same time.

Today initialisierePruefungen in this DSVV check always registers two checks. PruefungNumerisch allows an empty value, and PruefungLaenge checks against LAENGE. Both report FehlerNummerDSVV.akp. Only when the trimmed value has the full length does the code take substrings for the date and time parts. It then adds PruefungDatumLogischRichtig, also under akp, PruefungDatumVorDatum against verarbeitungsDatum under akq, and PruefungUhrzeitLogischRichtig under akr. The logic is fine. The problem is the naming: akp, akq and akr say nothing about which specification error they mean.

I'll switch the references to the documented names. akp becomes DSVV050, akq becomes DSVV052 and akr becomes DSVV054. I'll keep the grouping exactly as it is, so numeric, length and logical-date failures still share one number. Restructuring or splitting those codes is tempting, but it would change observable behaviour, and this is a pure renaming. The length guard around the substrings stays untouched. Values of any other length must still produce only the numeric and length errors, because otherwise Substring would throw for shorter values. I'll also leave the check order alone.

The rename has to land in FehlerNummerDSVV itself. That enum probably either renames its members or gains the new names, and I still need to check whether the old names are referenced anywhere else: other DSVV field checks, message tables or tests that compare against the old identifiers. If the enum members carry error text or numeric values, those must map unchanged, so that only the identifier changes. The sibling modules DSAE, DBTN, DSBD and DSME go through the same rename, including comments that mention the old codes.

Tests should pin down the following cases:
- A non-numeric value yields DSVV050, and so does a value of the wrong length.
- A full-length value with an impossible date (for example month 13) yields DSVV050.
- A date after verarbeitungsDatum yields DSVV052.
- An invalid time such as hour 25 yields DSVV054.
- An empty value passes the numeric check.
- A short value produces no exception and no date or time error.